Starting the "mittelbare Grundstücksschenkung" single-entry module from the host does not reliably open its entry mask. The module checks for its own entry-task value, reads its items with its own reading purpose, and asks for the evaluation with its own item kind and task. The other single-entry modules have the same problem, each with different values. All modules should react to the host's shared start, load their lists for display the same way, and request the evaluation with values the evaluation side recognises.

Right now the controller opens the entry view only when DORVAFENTask equals DORVAFENDialogTask.EinParameterErfassen. Every other value, as the comment says, falls through to the evaluation branch. So if the host starts the module with the common start task, the user gets an evaluation instead of the entry mask. LoadData calls FillGegenstandsListe with Lesezweck.Normal. The evaluation request publishes ArtGegenstand.DORVAFENMittelbareGrundstSchenkUebersicht with DORVAFENDialogTask.Auswerten. The Grundvermoegen, Wertpapiere, Vorerwerbe, Edelmetalle, VersicherungenRenten and AndKoerperlGegenstaende controllers each used their own spellings for the same three things. The cause is drift between modules, not a fault in the logic.

I will make this controller use the shared values, as the sibling controllers now do: StarteEF for the entry check, Lesezweck.FuerOberflaeche for reading, and SchenkMittelbareGrundSchenkung with ErstelleAuswertung for the request. I will not add a module-specific mapping in the host, because that keeps the drift alive. The else branch still catches every other task value, so that behaviour stays. The comments that still name EinParameterErfassen and the "overview kind" need updating. The evaluation subscriber and the data handler probably need a look to confirm they treat the new kind and reading purpose as expected. Tests should check that StarteEF opens the entry view and any other task raises StarteTask. They should also check that the event carries StartContext, the new kind and ErstelleAuswertung, and that a repeated LoadData does not double Gegenstaende.